Reading bytea columns through a reader query returns wrong data. Bytes are garbled or the last one is lost, values over about a megabyte fail, and the hex output that current PostgreSQL servers send by default is not understood at all. Any bytea value, whether escape or hex, empty or large, should come back as exactly the bytes stored in the database.

Today reader queries call PQexecParams with result format 1, which asks for binary results. GetValue then parses the value as if it were escape-format text. It decodes backslash sequences by hand into a fixed 1048576-byte buffer. The loop stops while srcOffset+1 < len, so it drops the final byte. The octal decoding also looks wrong: it adds the raw first digit character without subtracting '0', weights the second and third digits by 1 and 8, and then adds 64 times the character that follows them. On top of that, binary results are not escaped at all, hex output starting with \x is not handled, and anything larger than the buffer overruns it.

Rather than repair the hand-written decoder, I switch reader queries to text format (0) and let libpq's PQunescapeBytea decode the value. It handles both hex and escape output and sizes its own buffer. It relies on a NUL-terminated text value, which text format provides. I copy the returned length into a managed array and release the buffer with PQfreemem. I still need to check that PQunescapeBytea and PQfreemem are declared as externs, and that other consumers of reader results can handle text format. A test should round-trip an empty value, values containing backslashes and high bytes, and one larger than a megabyte.